In the customer trade report, fund-flow rows in the trade detail are labelled only "入金" or "出金", based on whether the amount is positive or negative. The real kind of movement the exchange reports is lost, so fees, transfers and other flows look like plain deposits or withdrawals. Each row should show its actual fund-flow type, and the report test should check this.

Today the report builds each "资金流水" item by setting business_type from the sign of f.Amount. The record also carries a ChangeType code, which is what tells you what the movement was. The report will instead look ChangeType up in ECustomerFundFlowType and use the enum member's name. If the code is not defined there, it falls back to the raw number as a string, so an unknown code still shows something traceable rather than a wrong label. I prefer this to keeping the sign rule, because the sign can't tell apart movements that share a direction. It also keeps the labels in one enum instead of a separate mapping table.

The test's fake exchange currently answers CustmTradeReportSeqQueryReq with a group that sets only TradeDate, Amount and AfterAmount. ChangeType therefore stays at its default, and under the new lookup the label would depend on whatever that default maps to. I'll set ChangeType = 15 on that group. That code is probably the deposit member of ECustomerFundFlowType; I should confirm it before relying on it. Then I'll assert that the single "交易流水" row with trade_type '资金流水' has business_type "入金". That pins the enum-name path end to end. The existing checks on the 10000 net in "合计" and the "出入金" value in "资金" stay as they are, since the amount handling doesn't change.